The power-up tests and the effect tests each build their own snapshot of every piece's side colours. They use the same long expression over PuzzleMovement.allPuzzleCubes and each GamePieceScript.orientation, so the logic lives in more than one place. PowerUpTests keeps a private helper, and EffectTests writes the expression out inline twice. A reader has to check by eye that the copies agree, and any change to how orientation is captured must be made everywhere. The snapshot should be defined once, shared by all test classes, and read clearly at each call site.

PowerUpTests has a private static Orientations(). It maps each piece in allPuzzleCubes to its orientation joined with commas, and the bomb and tier-two power-up tests compare that array before and after a wait to count rerolled pieces. EffectTests' randomizer test writes the same expression by hand for the "before" snapshot, and writes it again inside an Assert.All that indexes back into the array. The problem is duplication: the same snapshot lives in three spellings.

The shared Game helper class already holds small lookups such as Text and PanelX, so that is where I will put one documented Orientations() that returns pieces in allPuzzleCubes order. I will drop the private copy in PowerUpTests and call Game.Orientations() at all four sites there. Copying the private helper into EffectTests would only create a fourth copy. In EffectTests, taking both snapshots as arrays lets the check become a Zip of after with before and a NotEqual per pair. This works because the order is stable, provided allPuzzleCubes is not rebuilt between the snapshots. That holds today for the indexed comparisons as well.

While I am in EffectTests, its two camera setups can probably use a Build.MainCamera() helper, and Scenes.Particle can collapse to an expression body. Neither changes behaviour. No new test is needed: the existing bomb, tier-two and randomizer tests must still pass. The rerolled count must equal before.Length for bomb 0, and it must be 5 with a score of 200 for bomb 2.